When a player summons a hero from the hero list, nothing shows the hero just gained: there is no card with its name and description before the server's update arrives. Tapping a hero's card in its detail view, or the card's 3D button, also does nothing. Both should open the hero card view with the hero's name, description and card, and its confirm button should close it. Players expect to see what they recruited.

Two places are missing a hero card popup. The first is the summon flow: the player picks the unused list (tbn_weiyong), taps a hero slot (cav_wujiang001) and confirms. From the hero's table data alone, before the server pushes the new hero, the game should show its card with the name in lbl_biaoti, the description in tbx_jianjie, and an MFUIHeroCard inside cav_kapian. The second is the hero detail: tapping cav_tujian should open the same card detail for that hero, and btn_3d should open it again after it closes. Both follow the Lua RecruitRecallResultUI; the detail path is what HeroCardDetailModule.ShowHeroCard does. I plan to build one reusable card view fed from the table hero and not from server state, so the summon doesn't have to wait on the push. The same module probably also backs the capture card and the chest contents that campaign code needs, so it should stay general.

The tests should cover the summon case with 诸葛亮: they check the text fields and that there is exactly one MFUIHeroCard under cav_kapian, and that cav_kapian is gone after the confirm. That shows the popup is really torn down and not just hidden. For 关羽, reached through the detail view, they check the name and description, then confirm, tap btn_3d, and check that the name shows again, so the view can be reopened after it closes.